The session setup checks whether building a record and reading the titles file worked by comparing each result, as a loosely typed object, against -1. That hides the real meaning and pushes a late-bound comparison through plain true/false checks. I want these checks to read as ordinary boolean tests and the small counter assignment to drop its needless cast, with behaviour unchanged.

Right now the setup calls LookupTables.BuildRecord and IniFile.ReadLinesFromFile and passes each result to Operators.ConditionalCompareObjectEqual against -1. That is the old "True is -1" convention, carried as an object comparison. The other caller of BuildRecord is getting the same treatment: its Conversions.ToInteger(...) == -1 test becomes a direct condition, so BuildRecord is used as a bool there. Once BuildRecord is typed as a bool, comparing it as an object to -1 would still match for true, because the late-bound comparison converts True to -1. So these call sites do not have to change along with it. I still need to confirm that ReadLinesFromFile gets the same bool return type. If it does not, the direct if will not compile. The comment about -1 meaning success also goes, since it would now be misleading.

I could keep a comparison such as "== true", but a plain if on the bool is clearer and matches the other caller. Setting ResultTables.Counter = 1 without the (short) cast is fine in C#, because a constant int converts implicitly to short. Nothing changes in the Level comparison or the path building. A test should check that a record which passes its checks writes the report and runs the script, and that a failed build or an unreadable titles file leaves the result false.